Reading the media of an installation doesn't work yet. Asking the data manager for all media, or for one media folder's info, just throws "not implemented". Callers need a list of every media item with its revisions, or a single media.xml read with or without revisions, so that media-related features and tests can run.

In this partial class of DataManager, the Media region holds the MediaPathResolver property, built from AMFileShare, and a ReadMedia stub that throws NotImplementedException. ReadMediaInfo is a similar stub in another partial file, and it already sits in a Media region there next to GetMediaFolder. I'm going to implement both in that other file. Splitting media across two partials would scatter related code, so I'm moving MediaPathResolver and ReadMedia into it as well. That leaves this file with only the user-targeted-layer members and unused usings (Managers.Models, XmlPersistor.Utilities.Media), which I'll drop.

ReadMedia should return an empty list when the media path doesn't exist. Otherwise it takes only the subdirectories that contain a media.xml and skips any entries that fail to read. ReadMediaInfo should clear Revisions when revisions aren't requested. Tests should cover a missing media directory, a folder without media.xml, and whether revisions are kept or cleared.